The fields behind the access codes and keys (menu_abilitati, and the tipo and parametro values of function keys, generic keys and the key macros) are meant to hold unsigned 16-bit values that match the device's data layout. The routine that resets codes and keys to their defaults still writes them as signed 16-bit values, so it no longer lines up with those definitions and the project probably does not build. The defaults should be written as unsigned values matching the field types. Every code and key should still reset to zero exactly as it does today.

The defaults routine walks every access code and every key. For each code it sets aree to zero, sets menu_abilitati to zero, loops over MAX_TASTI_FUNZIONE and MAX_TASTI_GENERICI with byte counters to clear each key's parametro and tipo, and clears opzioni.byte_opzioni. For each key it clears aree, timer, the option byte, and the tipo and parametro of macro_chiave and macro_chiave1 through macro_chiave3. Every one of those 16-bit writes is currently cast to short.

The need comes from the field types. menu_abilitati and the tipo and parametro members are probably being changed to ushort so that they match the unsigned layout the device uses. In C#, implicit constant conversion only applies to int (and long to ulong) constants. A short-typed zero therefore does not convert to ushort on its own, and these assignments probably stop compiling as soon as the fields change. I could drop the casts and rely on the int literal 0 converting implicitly. I prefer to swap each cast to ushort, because that keeps the file's existing style of spelling out the target type and makes the unsigned intent visible where the values are written. The casts on aree (uint) and the plain zero for timer and byte_opzioni stay as they are.

Edge cases are minimal. Zero is the same bit pattern signed or unsigned, so the stored defaults are unchanged. The byte loop counters and the note that the three limits must stay at or below 255 are untouched. A related fix elsewhere removes a redundant (byte) cast on Cliente.Firmware before calling NomeDatabaseDefault_5, probably because Firmware is now a byte itself. Any other code that writes these fields with signed values, or reads them into short variables, still needs a look. That applies especially to serialization to and from the device, where values above 32767 would previously have come out negative.

A test should run the defaults routine and check three things. Every code has menu_abilitati equal to zero, with tipo and parametro zero across all function and generic keys. Every key has all four macro pairs at zero with abilitato false. Ideally it should also round-trip a value above 32767 through tipo or parametro to confirm it is kept unsigned.